Two input controls on the settings screen misbehave. A digits-only field that pads to the right rejects valid digits like "123" because the padding spaces fail the check. Radio buttons and check boxes given a background colour in code stay the wrong colour after losing focus. Both should behave correctly.

I have two bugs to fix in the config controls. In the text box, when numInput is set and the text isn't blank, the ^[0-9]+$ check runs against Value. With textPadRight, Value holds trailing spaces, so padded digits fail and throw "は半角数字のみです。". I'll run the check on Value.TrimEnd() instead. Trimming only the end leaves the existing rejection of leading or embedded spaces as it is. For the focus highlight, the button grabs defaultBackColor_ in its constructor, right after InitializeComponent. A BackColor assigned later by an object initializer or the designer is never captured, so leaving the control brings back the old colour. The fix is to capture the current colour in OnEnter just before painting it Color.Yellow. That way whatever colour was set last is what comes back.

The check box likely has the same constructor-time capture and needs the same change, which I still need to confirm. One thing to watch: if OnEnter could fire twice without a leave in between, yellow would get recorded as the colour to restore. For tests, I'll check that a padded numInput box holding "123" passes InvokeCheckEvent. I'll also check that a radio button and a check box with BackColor set to White turn yellow on focus and go back to White when focus moves to another control.